Faces expose a method named GetNormal, but it is a mutator: callers invoke it only to recompute and store the face normal, and ignore any result. Read at a call site such as the display-face setup loops in sd3dSolid, it looks like a query whose result is being dropped. I want the method renamed so the name says it refreshes the face's stored normal. Every caller should use the new name, and geometry behaviour must not change.

In sd3dSolid, three loops follow the same pattern. After Faces[1]'s edge pointers are copied into a display face, each later face gets GetNormal(), then OwnerSolid is set, then a DisplayFaceCsRat is created from its vertex list. Two of the loops run from index 2 up to va.Count + 1, and one runs up to va16 - 1. No loop uses a value from GetNormal. What they need is the face's internal normal updated before the display data is built from it. The other builders (sweep and revolve, fillet, extrude) and the visibility tests TestVisibilityAngular and TestVisibilityChecked use it the same way. The name is therefore the problem, not the behaviour. I am renaming the method on sd3dFace to something that reads as an update, and changing every call site across the project in the same step.

I am choosing a clean rename over keeping GetNormal as an alias. An alias would leave two names for one side effect, and the misleading one would keep turning up. The loop bounds, the OwnerSolid assignment and the order of the calls stay as they are, because the normal must still be refreshed before the display faces are filled. Comments that still mention GetNormal, and any lookup by name, still need a look. The main check is that everything builds with no remaining GetNormal references. A regression test should build a few solids and assert that their face normals and display faces are the same as before.